When schedule revisions are applied during a simulation period, the reported driving path stays the same as before the revisions, even when the revisions change which activities drive the project finish. For example, a revised lag or a new start constraint can make a different chain finish last, yet the "at finish" driving path in the report still names the old chain. The driving paths recorded over the event timeline should follow the revisions, so that period summaries show the path that actually drives the revised finish.

Today the go-phase simulation ends and the code immediately closes the current driving-paths interval, from `currDrivingPathsFirstEvtIdx` up to `events.Count - 1`. Only after that does it loop over revision batches, calling `reschedule` with a `NewRevision` detail and appending to `revisionEvents`. The revision events therefore sit inside an interval that was already closed with the pre-revision path set. Nothing checks whether `backwardPassA` after a batch implies different driving paths. Anything that reads the path at the end of the period, such as `summaryDrivingPaths.atFinish`, probably sees stale paths.

I'll keep the event index that `reschedule` returns. After each batch I'll compare the current path set against the new backward pass with `areDrivingPathsEquivalentAfterRevisions`. When they differ, I compute `getDrivingPaths` and reuse an existing id through `tryGetCachedDrivingPathsId`, adding the new set only when there is no cached match. I then close the open interval at `revisionEvent - 1` and open a new one starting at the revision event. The final interval is closed at `events.Count - 1` once, after the loop, so it covers the events from the last interval opening to the end of the period. I choose not to recompute paths unconditionally because the equivalence check avoids both duplicate intervals and the cost of path extraction when a batch leaves the paths unchanged. The edge case with no batches, or no change in paths, still produces the same single closing interval.

A test should build a schedule where a lag revision and a start-on-or-after constraint move the driving chain. It should assert that the at-finish path is the new chain (D, E, F), that the half-step path is not, and that the target finish moves to the revised date.